The title screen class has a field named Title that actually holds the full-screen background picture, not the title. The real title graphic sits in a separate TitleText window that is attached to it as a child. The name is misleading and easy to confuse with TitleText. Please rename the field so it says what it holds. Behaviour must not change.

The field `Title` is a `UIPictureWindow` set up at 0,0 with the "TitleScreen\\Background" texture. The actual title artwork is loaded from "TitleScreen\\Title" into `TitleText` at 267,3, which is then added as a child of `Title`. In the draw path, `this.Title.Draw(UISystem.DrawBatch)` is the call that paints the background, and probably its child as well. Anyone reading `Title` next to `TitleText` would reasonably assume it is the title graphic, when it really plays the role of background.

I'll rename it to `TitleBackground` rather than `Background`, because `Background` is already taken by the `UIGridFrameWindow` frame. The new name also keeps it grouped with the title-screen assets. I need to update every use: the declaration, the construction and `SetUp`, the `AddChild(TitleText)` call, and the `Draw` call inside the try block. Since the field is private, nothing outside this class should reference it, but I'll still let the compiler confirm there are no leftovers. This is purely a rename, so there is no behaviour to test beyond checking that it builds and that the title screen still draws the background with the title on top.